Player movement driven by the joystick stutters and loses distance: at frame rates above the physics rate the player covers less ground than moveSpeed implies, and the speed changes with frame rate. Movement should build up smoothly every frame at the configured speed, with the map and screen bounds still applied.

The update scales the normalized joystick input by moveSpeed and Time.deltaTime, adds it to rb.position, then runs ClampMovement followed by the screen clamp. According to the class summary, the result is then written straight to transform.position. A Rigidbody2D normally copies its position from the transform only at the physics step. Between fixed steps, rb.position is probably stale, so each frame starts again from the same old base and the earlier frames' movement is lost. That explains both the jitter and the frame-rate-dependent speed.

Since the script moves the transform, the base position should be read from the transform as well. I could switch to rb.MovePosition and keep reading rb.position, but that would make movement physics-driven and belong in FixedUpdate. Forcing Physics2D.SyncTransforms every frame would also work, but it costs more than it needs to. The Vector2 cast drops z, so I need to check that the write-back keeps the transform's z. The class summary also needs rewording so it no longer says the Rigidbody2D position is read. A test should run several Updates within one fixed step and check that the displacement matches moveSpeed times elapsed time. It should also confirm that the screen clamp still wins over the map clamp.